Our document-context class no longer builds against the debugger interop definitions we reference. Those declare the name-type and compare-mode parameters as typed enums, but our methods take plain unsigned integers, so the interface isn't implemented. It needs to implement it again, with unchanged behaviour.

Right now `GetName` takes `uint gnType` and `Compare` takes `uint Compare`. The interop we build against probably declares these as `enum_GETNAME_TYPE` and `enum_DOCCONTEXT_COMPARE`, so these public methods no longer match the `IDebugDocumentContext2` members. I could keep the `uint` overloads and add explicit interface implementations that cast. That leaves dead duplicates, though, and nothing here reads the values: `GetName` returns `SaveLastMoniker` for the document no matter the name type, and `Compare` returns `E_NOTIMPL` with `pdwDocContext` set to 0. So I'll change the parameter types to the enums and leave the bodies alone. The other arguments, including `dwDocContextSetLen` and the `out uint pdwDocContext`, stay as they are.

The same mismatch hits other classes implementing these interfaces. The other document class's `GetName` needs the same change. The new expression-context and program classes should use the enum types from the start, as `enum_PARSEFLAGS` and `enum_STEPKIND` already do. A test should check that the class still casts to `IDebugDocumentContext2`, that `GetName` returns the moniker for any name type, and that `Compare` still reports not-implemented.